HasQSGAndAfterHours compares the area's occupancy control type against the wrong enum value, Incorrect. So it never reports true for AfterHours areas that have a QSG control station, and any behaviour that depends on that combination never fires. It should check for AfterHours, as its name says.

Right now HasQSGAndAfterHours first checks whether AssociatedAreaModelView.Area.AreaOccupancyControlType equals Area.OccupancyControlType.Incorrect. Only in that case does it search DeviceModelViewCollection for a device whose ControlStationDeviceInfo is non-null and whose type satisfies IsQsg. The method name and its purpose are about after-hours areas, so the enum comparison is simply the wrong member. The leading comment describes the same mistake and needs to say AfterHours too. I'm only swapping the enum value and fixing the comment. The device search and the false fallback stay exactly as they are.

Callers that probably relied on this returning false for AfterHours areas still need a look, because they will now see true whenever a QSG station exists. A test should cover four cases: an AfterHours area with a QSG device returns true, an AfterHours area with no QSG device returns false, an area of another type (including Incorrect) with a QSG device returns false, and a device whose ControlStationDeviceInfo is null is ignored.